The message-box form that builds the auto-closing dialog does not build cleanly, or at least cannot be read with confidence. Inside the form, several property names are the same as the enum names they use: DialogType, IconType, Buttons and FocusOnClose. So a reference such as IconType.Question or FocusOnClose.NoBttn can be taken as the form's own write-only property rather than the enum value. I want every enum value in the form to clearly mean the enum, so the project compiles and each dialog type keeps its current icon, buttons, focus and cancel/accept behaviour.

Today the form has a DialogType setter that picks one of three branches: Question, OkCancel or OkOnly. Each branch hides one of the button panels and then assigns IconType, Buttons and FocusOnClose, which are themselves write-only properties on the form. The Buttons and IconType setters then switch on their own values to disable a panel or choose an icon from IconUtil. Later, the code that selects and focuses a button switches on _defaultBttn. The field _focusOnClose starts at FocusOnClose.Default.

The problem is name resolution in Visual Basic. Inside the class, the simple name IconType finds the member first, and the member is the property, not the enum type of the same name. In a line like IconType = IconType.Question, the right-hand side can therefore be read as a member access on a write-only property. The same goes for Buttons.YesNo, FocusOnClose.NoBttn and the Case labels that use DialogType.Question and the others. The compiler may recover in some cases because the property's type has the same name as the property, but it cannot do that when the property cannot be read. In any case, the meaning depends on a subtle rule rather than on what the text says. DefaultBttn may not have a clashing property. I will still qualify it the same way so that every enum reference in the form looks alike.

The fix I am choosing is to qualify each enum value with the enclosing AutoCloseMsgBox name. That gives AutoCloseMsgBox.IconType.Question, AutoCloseMsgBox.Buttons.YesNo, AutoCloseMsgBox.FocusOnClose.NoBttn, and so on. This applies both in the Case labels and on the right-hand side of the assignments, and also in the initial value of _focusOnClose. The left-hand sides stay as they are, because those really are the properties, and assigning through them is what drives the panel and icon logic. One option would be to rename the properties, but they are public and likely set from the designer or from callers, so renaming them would spread the change much further. An Imports alias for the enums would also work, but it adds a second name for each type, while the full qualification is explicit and local. A Global-prefixed path would also work, but it ties the code to the root namespace layout. Using the AutoCloseMsgBox qualifier is probably enough, though I still need to check that it resolves to the container that declares these enums and not to something nested with the same name.

Behaviour should not change at all. The Case Else fallback to MsgboxInfo in the IconType setter remains. The button texts "Cancel" and "Ok" set for OkCancel remain. The FutureIgnoreText strings, and the CancelButton and AcceptButton assignments through MyClass, remain. Only the way the enum constants are named changes.

Other code in the project may have the same pattern, meaning enum access from inside a class that has a member with the same name. It needs a look, especially any other form in this dialog family that exposes DialogType or IconType. Callers outside the form refer to the enums from outside the class, so they should not be affected.

A test should build the form once for each DialogType value. For Question, it should check that the Yes/No panel is visible and the Ok panel hidden, that cmdNo is the cancel button, and that the question icon is used. For OkCancel, it should check that the buttons read "Ok" and "Cancel" and the info icon is used. For OkOnly, it should check that the Yes/No panel is hidden and cmdOk is the accept button. It should also set each default button value and confirm that the matching button receives focus.